The converters file still holds a converter that colours a selected tab's background and also acts as a XAML markup extension. It appears to be unused now. It should go, so the shared converters keep only code that is actually referenced.

Today `BoolToSelectedColorConverter` turns true into `AppColors.PrimaryColor` and anything else into `Color.Transparent`. Its `ConvertBack` throws `NotSupportedException`, and it implements `IMarkupExtension` with a `ProvideValue` that returns itself, so XAML can use it inline without a resource entry. It is probably the only reason the file imports `Xamarin.Forms.Xaml`. Once the class is gone, that using goes with it. The inverse-boolean converter beside it, and the namespace, stay exactly as they are.

I am removing the class rather than keeping it around in case it is needed. Dead converters in a shared file mislead whoever picks a binding next. The real risk is in markup. Because it works as a markup extension, a page could reference it directly as an element or inline extension, not through a resource dictionary. A plain symbol search in C# would miss that, so I still need to grep the XAML for the name. If compiled XAML is on, a leftover reference should fail the build. If not, it would only fail when that page loads.

I also need to check whether `AppColors` is still referenced anywhere after this. The check afterwards is a full build, then opening the screens that had tab-like selectors, to confirm nothing still binds through this converter.